When a ray passes through an axis-aligned box and normals are requested, the normal reported at the exit point is wrong. It is derived from the face the ray entered, so a ray crossing the box along X, for example, gets an exit normal that belongs to the entry side. The exit normal should match the face the ray actually leaves through, because shading and refraction code relies on it.

The slab test tracks `enterDistance`, `exitDistance` and `enterPlane` (0=-X through 5=+Z). For each axis it works out a near and far distance, swapping them when the ray runs in the negative direction, and keeps the largest entry and smallest exit. It records which face gave the entry, but nothing records the exit face. When `hasNormal` is set, the exit normal comes from a switch on `enterPlane`, so `normalAtExit` describes the entry face. For a ray passing straight through along one axis, that is the face on the opposite side of the box from the real exit.

I will keep a separate exit-plane index next to the entry one and update it wherever `exitDistance` is chosen. On X it is the opposite face of the entry: 0 when the ray moves toward -X, 1 otherwise. On Y and Z it is set inside the existing `num4 < exitDistance` / `num8 < exitDistance` branches from `flag2` and `flag3`, giving 2 or 3 and 4 or 5. I need to check that those flags carry the same meaning as `flag` on X, so the parity lines up with the entry assignments. The exit switch then reads this index and its case mapping stays as it is. Tests should fire rays through a unit box along each axis in both directions and check that the exit normal is the outward normal of the far face. A diagonal ray should also exit through a different axis than it entered.